The members of AnimSprite.EndAnimBehaviour are named inconsistently. STOP_ON_LAST and EAB_LOOP follow different conventions, so it is hard to see at a glance what each one does. Every end-of-animation behaviour should follow one clear naming style, and every place that uses them should be updated to match.

This animation container takes each child AnimSprite and sets its ParentAnchor to _Anchor and Visible to false. If the child's EndBehaviour is anything other than STOP_ON_LAST, it forces that value and logs a warning that puts the enum value into the message. Elsewhere, a transition's wheel sprite is set to EAB_LOOP. One member carries a prefix and the other a preposition, which is the inconsistency I want to remove. I am renaming them to STOP_AT_END and LOOP_AT_END so they describe what happens at the end in the same way. I am renaming rather than adding aliases, because keeping the old names would leave both styles in use.

Behaviour here does not change apart from the warning text. The comparison, the forced assignment and the warning all switch to STOP_AT_END. Because the warning interpolates the enum value, its logged text changes with the rename. Any other member of EndAnimBehaviour probably needs a look so it fits the same pattern. I also need to find every remaining use of the old names across the project, including the definition in AnimSprite. A test should confirm that adding an animation with a looping behaviour ends up with STOP_AT_END and logs the warning.